When the sign-in state changes, for example on a token refresh, login or logout, the page briefly disappears behind the authorizing view and any open dialogs are lost. The page should stay in place and simply update to the new authentication state.

Right now Notify passes the unawaited task from GetAuthenticationStateAsync to NotifyAuthenticationStateChanged. Because subscribers get a task that is still pending, AuthorizeRouteView shows its Authorizing content in place of the page until the task finishes. That throws away the page, along with any dialog it has open, each time we notify. I could try to keep the dialogs alive outside the routed view, but the simpler fix is to never hand out a pending state. I'll make Notify async, await the state first, and then pass it on wrapped in Task.FromResult.

Every caller in SecurityService then has to await Notify. In LoginAsync I'll also move the call after accountManager.Notify, so pages that render again find both the cached user and the current user, which matches the order the refresh path already uses. Logout needs the await too. A test should open a dialog, trigger a token refresh, and check that the dialog is still there and no Authorizing view appeared.